The race-complete screen in career mode has three gaps. A knock-out or time-trial race that the player does not fail should unlock the next level, as the level description promises, but today the next level only unlocks on a top-3 place. Each career level should also keep a top-3 table of the fastest race times, with player name and bike, and the complete screen should show it. Finally, the player should be able to go from the complete screen straight to bike selection, not only retry or return to the menu.

Today, in a career race, the settle step unlocks the next level only when `rank <= 3`, `levelID < LevelData.levelTotalCount` and the next level is not already unlocked. That matches the rule for a normal race, but the level descriptions in `Loading.desStr` say a knock-out or a time trial is won by not failing it. Finishing last in a time trial therefore wrongly leaves the next level locked. I will keep the other two conditions and relax only the rank test, so it passes when `GlobalData.currentPlayMethod` is anything other than `PlayMethod.Normal`. This assumes a failed knock-out or time trial never reaches this branch. That is probably how the complete flow is split, but I still need to check it before relying on it.

For records, `GameData.levelTop3ScoreAndName` already holds per-level entries, and `setLevelTopNameAndScore` writes them. The array is read with a zero-based level and slot (`levelID - 1, i`), while the setter takes one-based `levelID, i + 1`. I need to keep that mismatch straight. I will store each entry as "time,name,bike", with the time formatted "0.00" under `CultureInfo.InvariantCulture`. A device locale with comma decimals would otherwise break both the comma split and the parse. I insert by walking the `GlobalData.levelRecordNum` slots in order. Wherever the new time beats the stored one, or the stored entry does not parse (the default "d" placeholder), I write it there and carry the displaced entry down to the next slot. A tie keeps the older record, because the test is a strict `<`. When a placeholder fails to parse, `oldTime` comes back as 0. The carried placeholder then displaces any real time further down, since 0 beats it. That is harmless as long as placeholders only ever sit at the bottom, which this insertion order preserves.

Display is simple. In a career race I join the entries into `lbRecords`, each prefixed with `GlobalData.rankString[i]`, with commas turned into spaces and " | " between slots. The label is activated only when `isCareer`. This relies on `rankString` having at least `levelRecordNum` entries, and it does have at least three. A comma inside a player name only affects the display, because the parse reads field 0.

The bike-selection exit mirrors the existing navigation handlers. It resets `Time.timeScale` to 1, in case the race left it changed, and sets `GameState.SelectMoto`. The scene builder elsewhere has to create the new label and button and wire them to this screen, or the public `lbRecords` field stays null and the settle step throws.

Tests should pin down the following:
- A time trial and a knock-out at rank 4 or worse unlock the next level, while a normal race at rank 4 does not.
- Records fill from the defaults in order.
- A new second-best time pushes the old second place to third and drops the old third.
- An equal time does not displace an existing entry.
- The stored time text uses a dot regardless of culture.
- The records label is hidden and empty outside career mode.
- The new button leaves time scale at 1 in the SelectMoto state.